The main form's code is full of misspelled and meaningless names: resetArrayConnectded, RepareOneDataLog, getToTalLog, loglenth, macinecode, openWithWidownMenuItem, exitAppMenuTripItem_Click, a status button still called button3, a Load handler still called Form1_Load, and parameters named arr1 and arr2. The comments repeat these names, so the code is hard to search and misleading to read. Give each of these a correctly spelled, descriptive name, and update every place that refers to it: event wiring, UI tests that find controls by name, and comments. No behaviour should change.

The form code works, but many of its names are misspelled or say nothing. resetArrayConnectded copies the old arrayDeviceConnected and isDeviceCancelled values into the resized arrays. Its parameters are arr1 and arr2, so the only way to know which is which is to read the call site. RepareOneDataLog is the single-machine version of PrepareDataLog, yet its name hides that link. The database method getToTalLog, the locals loglenth and macinecode, the tray menu item openWithWidownMenuItem and the exit handler exitAppMenuTripItem_Click, the status button button3 and the handler Form1_Load all carry typos or placeholder names. Comments quote these names ("button3 refuses to run…", "defaults set in Form1_Load"), so the wrong names spread further each time someone writes about them.

I will rename each of these outright and not add correctly named wrappers beside the old ones. Keeping both names would leave two entry points and the typos would live on. All callers I know of are inside this project, so a clean rename is simple. I am naming the resetArrayConnected parameters after what they hold, oldArrayDeviceConnected and oldIsDeviceCancelled, because that alone makes the call site and the doc comment easy to read. RepareOneDataLog becomes PrepareOneDataLog, matching PrepareDataLog. button3 becomes getAllStatus_btn, which follows the _btn style the form already uses and says what the button does.

The main risk is the names the compiler does not check. The designer file wires Click handlers by method name and sets each control's Name string. So openWithWidownMenuItem, the exit menu handler and button3 must be renamed there too, including the Name property values. The UI tests look controls up by those strings, through h.Click and h.Get<ToolStripMenuItem>, and must use the new names. I also need to check where Form1_Load is attached to the Load event. If the designer still points at the old method name, the build breaks. getToTalLog is declared in the database class, so the declaration, both calls on this form and the comment there that mentions it all change together. While I am in that class, the unclear local reval in getStatusLastTimeConnectSuccess can become historyLog.

I will leave visible text alone. The Vietnamese menu captions set at runtime stay exactly as they are, and the designer's initial caption for the start-with-Windows item keeps its current wording. The registry value name and the executable path logic stay the same, and no grid column, API field or posted JSON key changes. Only C# identifiers, designer Name strings and comments change.

For edge cases, anything that finds members by reflection or by string would miss a rename. The tests' control lookups are the case I know about, and I will search for other string references to the old names before finishing. The comments in form_FormClosing and in the download loop refer to the renamed handlers and button, so I will update them in the same pass so they do not point at names that no longer exist.

On testing, behaviour should be exactly the same, so the existing tests are the main check. The status test now clicks getAllStatus_btn and still expects three status records, with the first one active. The start-with-Windows test gets the menu item by its new name and still finds the executable path under the Run key. A small direct test of resetArrayConnected would be worth adding too, covering both directions: a shorter new array keeps the leading old values, and a longer one keeps the old values and leaves the extra slots false.